The connector warning checks report codes from a private ConnectorDesignWarnings enum. Those codes do not match the shared connection warning list that the other GB50017-2013 design checks now use. The results can be read or shown as the wrong message. These checks should report the same shared warnings for incompatible members, a connector that does not fit in the beam, and a connector that does not fit in the support.

Today the three checks return ints cast from ConnectorDesignWarnings: Incompatible, NotFitInBeam and NotFitInSupport. The compatibility and beam-fit checks return null when their delegate is null, so they skip the check silently. The support-fit check always runs through m_limits.ConnectorFitInSupport with m_supportPositionType and m_width. Neighbouring warning code is being moved onto LanguageStrings.ConnectionWarnings. Once that happens, an int from a separate enum can collide with or mean a different entry in the shared table, and that is the cause of the mismatch.

I map Incompatible to MembersAreNotCompatible, NotFitInBeam to TopConnectorWidthOutOfBeam, and NotFitInSupport to ActualConnectorDoesntFitInTheSupport. I pick these shared members instead of keeping the local enum with adjusted values, because a second numbering would drift again. The conditions and the null-delegate behaviour stay the same. ConnectorDesignWarnings probably has other users, which still need a look before anything is removed. A test should force each check to fail and assert the exact ConnectionWarnings value. It should also confirm that a null delegate still yields null.